The managed wrapper around the native RFID library hard-codes the same sizes in many places: two bytes per 16-bit word, eight bits per byte, 100-byte buffers for the model name, serial number and SDK version, and a fixed 50-entry frequency array in a marshalled struct. Each copy has to match the native side and every other copy, so an allocation and the code that fills it can drift apart unnoticed. These sizes should be defined once, in a shared place named after what they mean, with no change in behaviour or marshalled layout.

Right now the wrapper treats bare literals as protocol facts. The inventory parser computes epcLen as the PC's top five bits times 2. StrToWriteData writes each parsed Int16 at offset i * 2. The select path rounds bitLength up with (bitLength + 8 - 1) / 8. The read callback copies wordLength * 2 bytes out of ReadBuf. The write path allocates memoryData as wordLength * 2 in two different files. rfid_ModelName, rfid_SerialNumber and rfid_SdkVersion each allocate new byte[100]. The frequency array's ByValArray attribute uses SizeConst = 50. Nothing here is wrong today, but the pairs that must agree are tied together only by matching numbers. The clearest case is the write allocation, which the comments say is sized for exactly what StrToWriteData writes.

The fix is to give each number one name in a shared class of native definitions, NativeDefines, and refer to that name everywhere. I'll use BYTES_PER_WORD, BITS_PER_BYTE, MAX_MODEL_NAME_LENGTH, MAX_SERIAL_NUMBER_LENGTH, MAX_SDK_VERSION_LENGTH and MAX_SUPPORT_CHANNEL. I still need to check whether NativeDefines already holds some of these or has to gain them. These must be const fields, not static readonly, because SizeConst in a MarshalAs attribute has to be a compile-time constant. They should be int so that expressions such as (int)i * BYTES_PER_WORD, wordLength * BYTES_PER_WORD and Marshal.AllocHGlobal keep their current types and need no new casts.

I considered sizeof(short) for the word size, since the code writes Int16 values. That names a C# type, though, not the protocol's 16-bit word. The EPC length from the PC and the read-buffer copy are protocol word counts that happen to equal sizeof(short). I also considered private constants inside each class, but the write allocation lives in two files and must agree with StrToWriteData, so local copies would recreate the problem. I'm keeping the three string buffers as separate names even though all are 100 today. They are separate native limits, and one could change without the others.

Behaviour must not move. BYTES_PER_WORD has to be 2, BITS_PER_BYTE 8, the three name/version limits 100, and MAX_SUPPORT_CHANNEL 50. Otherwise struct layouts, buffer sizes and offsets shift silently against the native library. The (byte) cast on epcLen stays, and the product must still fit a byte for the largest PC length field. The comments that say "wordLength*2" and "exactly 50 values" stay true while the values match, and I'll check that other code that builds the frequency array still allocates the right count. Any remaining 2 or 100 elsewhere that means the same thing should be converted too, which probably needs a search across the wrapper.

A test should pin the existing numbers. A PC of 0x3000 should still give an epcLen of 12 bytes. A bitLength of 20 should give 3 bytes for the select buffer and 16 should give 2. A wordLength of 3 should allocate 6 bytes, and StrToWriteData should place a "FFFF" word at the expected offset. The model name, serial number and version buffers should each be 100 bytes. Marshal.SizeOf on the struct holding frequency should be unchanged, and marshalling an array with exactly 50 elements should still succeed.